The EF Core model snapshot in the RALNOZA.Base.Service.Migrations namespace still spells several property and navigation names with nameof over the live entity classes. Examples are Users.Name, Users.NormalizedEmail and Users.NormalizedUserName, and the navigations between Roles, Users and OrganizationUnits and their join and claim entities. This ties the recorded schema to whatever the entity classes look like today. A rename or removal in an entity can silently change the snapshot or break the build. The wanted outcome is that these names are fixed literal strings, so the snapshot keeps describing the model as it was recorded.

Right now the snapshot builds each name with an interpolated string that wraps a nameof. Examples are $"{nameof(Users.Name)}" for the Name property and $"{nameof(OrganizationUnitRoles.Role)}" for the HasOne navigation. Each one produces exactly the same text as the plain literal "Name" or "Role". The interpolation adds nothing, so swapping in a literal leaves the model EF reads unchanged.

The real problem is the dependency these expressions create. A snapshot is meant to be a frozen record of the model at the last migration, and EF compares the current DbContext model against it to decide what the next migration contains. If someone renames Users.NormalizedEmail, the nameof follows the rename. The snapshot then claims the column already has the new name, and the next migration would probably miss the rename entirely. If a property or navigation is deleted, the snapshot stops compiling. Literal strings break that link.

I could regenerate the whole snapshot with the EF tooling instead, since that emits literals everywhere. But that rewrites the entire file, and I want to keep this change narrow and reviewable. It also matters because the init migration is being filled in at the same time, with its DbContext(typeof(QCBaseContext)) and Migration("20210315000000_1") attributes. The snapshot has to keep agreeing with that migration's Up. So I am converting by hand the names that sit on the Users properties and on the relationship navigations. Those are the ones most likely to be refactored. Each literal has to match exactly what the nameof would have produced: "Name", "NormalizedEmail", "NormalizedUserName", "OrganizationUnit", "Role", "User", "OrganizationUnitRoles", "RoleClaims", "UserClaims", "UserLogins", "UserOrganizationUnits", "UserRoles" and "UserTokens". A typo here would quietly turn into a model difference rather than a compile error. That is the trade-off of dropping nameof, so I have to check each string carefully.

This pass is not exhaustive. Many HasForeignKey calls still use nameof, such as OrganizationUnitRoles.RoleId and UserRoles.UserId. So do several HasOne navigations, for example RoleClaims.Role and UserClaims.User. The OrganizationUnitRoles mapping keeps $"{nameof(OrganizationUnits.OrganizationUnitRoles)}" in its WithMany, and the Users side of UserRoles keeps $"{nameof(Users.UserRoles)}". The property block probably has more nameof uses above the lines I am editing, for example LockoutEnd. Those carry the same coupling and still need a look, ideally in a follow-up that finishes the job consistently. The snapshot may also no longer need its using directives for the entity namespace once every nameof is gone, but while some remain, those usings must stay.

Beyond the snapshot, I should confirm the names in the init migration's CreateTable calls line up with what the snapshot records. An example is the Name column on the users table with its nvarchar(64) type and max length of 64. A mismatch there would make EF think the model has drifted.

A test should show that the project still builds and that the model is unchanged. After this edit, running the EF migrations-add command against QCBaseContext should produce an empty migration. That proves every literal resolves to the same property and navigation the nameof did. It is also worth checking that renaming an entity property in a scratch branch no longer changes the snapshot. Instead it should surface as a pending model change.